The UPT1000 driver accepts a configured COM port only if its upper-cased name matches a reported port exactly, so ports whose reported names are not all upper case are rejected. Calling Stop on a device whose Start never set up its command runner also throws. Port matching should ignore case, and Stop should not fail in that case.

Today the constructor upper-cases the configured name and looks for it in SerialPort.GetPortNames(). That only works when the system reports names entirely in upper case. A reported name with lower-case letters, which is probably what Mono gives for device paths, can never match however the user writes it. Comparing with StringComparer.OrdinalIgnoreCase matches in both directions and still keeps "com3" matching COM3. I keep storing the name as configured rather than the reported spelling. Whether opening with that spelling works on case-sensitive systems still needs a look.

Stop calls serialCommandRunner.Stop() unconditionally, so it throws a NullReferenceException when Start never got as far as creating the runner. A null-conditional call fixes that. I should also check whether sp can be null at the sp.IsOpen check that follows.

Tests should pin down that a differently-cased existing port name is accepted, and that Stop on an unstarted device does not throw.